The count reported as a run's objects retrieved is a bare number with no time frame, so it says nothing about how fast a run is going. It should be reported as a rate, per minute or per hour, with its unit. Instance metadata writes should also be able to go through the service as tasks.

Right now the instance model interface exposes BatchProcessingObjectRetrieved as a plain long property. The host service interface only has the register, unregister and cancel broadcasts for an instance's queue. Two things are wanted. First, the retrieved figure should be a rate whose unit goes with it, so I am turning the property into a method that returns the number and passes the unit back through an out string. The instance model then works it out from the current run's start time and count: per minute in the run's first hour, per hour after that, and 0 before the run has started. The other option is to return a struct with both values, but an out parameter keeps callers simple.

Second, the instance models call SetMetadataTask and SetMetadataWithMetametadataTask on the host service, so the interface has to declare both. Every implementer and every reader of the old property still needs a look so it can be moved over. A test should pin down the unit switch at one hour, the zero result before start, and that the minute divisor is never below 1.